The text report test checks only that no line runs past the page width. A table wider than the page still gets through that check: its dash rule is cut at the page width and the rest spills onto the next line, which looks broken on paper. The test should catch such cut rules so that over-wide tables are reported as failures.

Today the test reads every line of the TXT report. It strips a leading form feed and asserts that each line is at most TextPaginator.DefaultLineWidth long. That check passes even when a table is too wide. Its rule is as wide as the table, so once it is cut at the page width it becomes one full-width run of dashes plus a shorter run of dashes on the next line, and both pieces fit the limit. So the length check alone cannot tell a well-laid-out table from a wrapped one. I need a pattern that only wrapping produces.

I keep the lines in an array and reuse it for the existing length check. I add an isRule predicate: a line that is non-empty and made only of '-'. Then I pair each line with the one below it. A pair counts as a cut when the upper line is exactly DefaultLineWidth long, both lines are rules, and their lengths differ, and I assert that no pair matches. Requiring different lengths keeps two stacked full-width rules from being flagged. A rule that starts a page with a form feed would fail isRule, so it is not matched. The Results, sum of reactions and regex checks stay as they are.